When the app is restarted in the middle of a speedrun, Home offers to return to the unfinished run and puts the player back on the strategy map. From there, the Return button should bring the run's points home, the way finishing a run does. Today that path counts as a retire, and the points the run has won are lost. Returning to a resumed run should instead bank its earned points, show the speedrun result and lead back to the speedrun top. A test should cover this whole flow so it keeps working.

In MenuStrategyRetireWindow, the window treats any battle result other than kCLEAR or kFINISH as a retire. It sets result_type_ to Retire, and the earned items are lost. A run resumed from Home never went through a battle in this session, so its battle_result.result is probably still kNONE. MenuStrategy labels that button "return" as well, so the player is told they are returning, yet the code takes the retire branch. That mismatch is the cause of the lost points.

The fix is to add kNONE to the results that count as a return. A resumed run then copies its earned items into get_item_data just as clear and finish do. I considered resetting the result on resume, or special-casing the resume path in MenuStrategy. Widening the condition is smaller and matches the label the UI already shows. A fallen team or a revenge still counts as a retire, which is the distinction that matters. I still need to check that kNONE cannot be reached in some state where a retire is really meant, for example on a fresh map before the first battle of a normal run. If it can, that case would now return with the rewards too. That is probably right, because the button is labelled "return" there as well.

For the test I need more from the harness. Restart always clicks through Home's popups until it reaches the home menu, which would dismiss the "Return battle" popup I want to accept. I'll give it a to_menu parameter that defaults to true, so existing callers keep their behaviour, and I'll gate the popup loop on it. Starting a run (top, party, start) is worth a helper, StartRun, since it ends on Menu_Speedrun_Strategy. I'll also add ItemCount, which looks up an item's num in the server's items by master_id and returns 0 when the item is absent.

The new test does the following:
- It starts a run at home and sets the run's point to 240 on the server record.
- It notes the current count of item 71000002, which I take to be the speedrun points item.
- It restarts without going to the menu, waits, and expects the "Return battle" popup. Accepting it should land on the strategy map with the retire button reading "Strategy return button".
- Tapping that button should open the Return window. Yes should reach SpeedrunResult.

What the test must pin down is that the server no longer holds speedrun_run and that the item count rose by exactly 240. The test then clicks through the result messages and checks that it ends on Menu_Speedrun_Top, so the whole flow goes back where it should.

The wait steps are guesses at how long the scenes take. If they are flaky they may need lengthening, but the assertions on scene names will catch a step that fires too early.